Encrypt data that is built piece by piece does not reliably reach the engine. When an RMS or certificate encrypt data object is filled through `Set` with a list of buffers, that list has no length on the native side. So handlers made from default constructors, `Set`, property setters and copy constructors may not produce a document that reads back correctly. I want these assembled objects to behave like fully constructed ones: an RMS document should keep its license, EUL list, metadata flag and version. AES-256 modify flags should change only the permissions and keep the existing passwords. A certificate callback should reach its host.

Today the interop layer declares `RMSEncryptData_Set` and `CertificateEncryptData_Set` as direct extern imports. Each takes an `IntPtr[]` of buffer handles and an `int[]` alongside it, but no count. The native entry point gets bare pointers and cannot tell how many elements the managed array holds. The engine could guess, overrun the array, or read too few. That probably explains why data assembled through `Set` is unreliable, while fully constructed objects are not affected.

I will keep the public names `RMSEncryptData_Set` and `CertificateEncryptData_Set` as small managed wrappers. The imports become private `_`-suffixed externs that take an extra `count`, filled from `jarg4.Length`. Their `EntryPoint` strings stay as they are. Callers in the proxy classes keep calling the same method with the same arguments, so nothing above the PINVOKE class has to change. Another option is to have every proxy compute and pass the length itself. That spreads the fix across callers and makes it easy to miss one. The native side still needs a look to make sure it accepts the new count parameter in the right position. For RMS the count comes before the float version, and for certificates it comes last. An empty list gives a count of zero, which the engine should treat as no buffers.

The test should build each object from its parts, not in one constructor call. For RMS I call `Set` with one EUL buffer and version 1.0. Then I overwrite `publish_license`, `is_encrypt_metadata`, `server_eul_list` (now two buffers) and `irm_version` through setters. I pass copies of both the data and the handler. Reading the encrypted document back through `GetRMSEncryptData` must then show the setter values, not the `Set` values. That includes both EUL strings in order, which is where a wrong length would show.

For the standard handler I call `Set` with RC4 and key length 16, then switch to AES and 32 and change the user permissions to fill-forms. I initialize with new passwords and apply `SetAES256ModifyFlags(0x1)`. After saving, "other" must report an invalid password, the original "user" password must still load, and the stored user permissions must be fill-forms. This pins down that the flag changes permissions only and keeps the old passwords.

Last, a `CertificateSecurityCallback` wrapping a host callback must report the certificate encryption type. It must return the host's key for an envelope of 11 bytes, which is "recipient 1" marshalled to ANSI, and the hglobal is freed afterwards. `Release` must reach the host. The RMS callback is registered and unregistered around the read, so later tests start clean.